If setting the config options or starting the task manager fails during initialisation, a later call to Init does nothing, because the class already counts itself as initialised. The options are never applied again and TaskManager.Start is never retried, which leaves the interface half-initialised with no way to recover short of restarting the process. Init should be safely retryable after a partial failure, so that a later call finishes the setup.

Right now m_IsInitialised becomes true as soon as TaskManager.Init returns, before the config options are set and before TaskManager.Start runs. Init skips its whole block once that flag is set. So if any setConfigOption call or Start throws, the flag stays true and every retry returns at once. Moving the assignment to after Start fixes the retry. But then a retry would call TaskManager.Init a second time, and I doubt it tolerates that. It probably sets up native or static state once, which is why a TypeInitializationException is caught here. So I need two separate facts: whether TaskManager.Init has run, and whether the whole sequence is done. I'll add a second static flag that guards only the TaskManager.Init call. The existing flag moves to just after Start.

ShutDown also needs a look. It currently keys off m_IsInitialised. After a partial failure, TaskManager would already be initialised while that flag is still false, so shutdown would skip cleanup. It should key off the TaskManager-initialised flag instead. As its comment says, neither flag is reset there, and I'm leaving that behaviour alone. A test should make setConfigOption or Start throw once, then call Init again and check three things: the options are set again, Start runs, and TaskManager.Init is called only once.